The conversion of the address-offset bit field into an int is duplicated: the AddressOffset getter repeats the same logic that the raw-offset property already contains. If one copy changes and the other doesn't, the two can disagree, including in the BMR458 R1A sync detection. The conversion should live in one place, with no change to behaviour.

Right now the AddressOffset getter converts AddressOffsetBitField to an int inline. It runs DefaultConverter.FromBitFieldValue, casts straight to int for most formats, and for UnsignedFixedPoint goes through double first. Only after that does it apply the R1A-specific 0xFF handling. RawAddressOffset performs exactly the same conversion, and the sync check reads from it (Bmr458 R1A with raw offset not equal to 0xFF). Because the code exists twice, it could drift, and then the sync decision and the offset mapping would be looking at different values. The format-handling comment is attached only to the getter's copy.

I'll have the getter start from RawAddressOffset and leave the R1A mapping exactly as it is. I'll also move the explanatory comment onto the raw property and add a summary saying it is the value before the R1A mapping. The cast order and the UnsignedFixedPoint branch stay identical, so the result should be the same for every format. A test should check AddressOffset and RawAddressOffset for an ordinary model and for an R1A model whose field is 0xFF, and include an UnsignedFixedPoint field to confirm the truncation.